Three problems in the reporting document model. ImportPage ignores its InsertAt argument and always appends the page at the end. RemoveSubitem fires the removal handling even when the item was never a subitem, so a registered item can vanish from the document's name lookup. A document with an empty Name cannot be deserialized. Each should work as its signature suggests, and tests should cover all three.

ImportPage takes InsertAt but calls SubItems.Add, so an imported page lands last no matter what the caller asks for. With the default of 0 the caller expects the page first. The fix is to insert at that index. The existing test compared the imported page's height with Pages[0], which only made sense while the page sat at the end. It now needs to check that the page is Pages[0] and compare heights with Pages[1]. RemoveSubitem calls ZALVATIAItem_Removed whatever _SubItems.Remove returns. Asking a page to remove a label that belongs to one of its sections probably unregisters the label from the document, even though nothing was removed. Guarding the notification on the return value is the smallest fix. It keeps the bool result and changes nothing when the item really is a child.

Deserialization reads Name through FirstChild.Value. An empty Name element has no child, so that throws. Using InnerText reads it as "" instead. I prefer that to a HasChildNodes branch like the one Value uses, because it is shorter and gives the same result. Tests should pin three things. A page that does not own a label returns false from RemoveSubitem and leaves document["Title"] intact. An imported page ends up first. An unnamed document round-trips with Name "" and its page reachable as "-Page_0".